The service tests for the MySQL, PostgreSQL, Kingbase and Dameng targets cover the column-description, login-by-password and max-time lookups unevenly. Some services test them in their own classes. For others the README says the SQL they send is rejected, so they are not tested at all. Every service should be held to the same checks, including that a LIKE-style table name matches only the intended table.

Today the Dameng test class has its own GetLoginNameByPwd and GetMaxTimeByTableName tests and a summary note that GetCNASTableTypeLenth sends SQL PostgreSQL rejects. The MySQL-side class has its own copies of all three tests. PostgreSQL and Kingbase skip them with the same README note. The services' SQL for these jobs probably gets fixed alongside, so the per-class tests and notes no longer make sense. I'll lift GetCNASTableTypeLenth, GetLoginNameByPwd and GetMaxTimeByTableName into ServerServiceTests and run them through Target and Db. Then every derived class gets them, and I delete the Dameng copies and the stale summary line.

The shared column test should assert the exact row count equals ColumnCount. I also want every fixture to create cnas1result, a one-column table that cnas_result matches if it is used as a LIKE pattern, so a loose name filter shows up as extra rows. Each fixture also needs the user table with admin, the MD5 of "secret" and Administrator. The shared summary has to describe those fixtures. The login assertion reads column "loginname" by name, so every service should return that column name, and the Dameng result needs a look.